The tray icon depends on the Hardcodet WPF NotifyIcon library. We want to move to the H.NotifyIcon library while keeping today's behaviour: the tray icon must appear at startup, clicks must still open the main window, and conversion-failure warnings must still pop up as tray notifications.

Right now the App class creates a TaskbarIcon in code, with double-click menu activation and a default icon. It wires TrayLeftMouseUp to ShowMainWindow and reports conversion failures through ShowBalloonTip with BalloonIcon.Warning. When I swap the using directives to H.NotifyIcon and H.NotifyIcon.Core, the surrounding setup can probably stay the same, since the type and property names look compatible. Two things differ, though. The balloon call becomes ShowNotification with NotificationIcon.Warning. And with H.NotifyIcon, a TaskbarIcon built in code is not shown until it is actually created. So I call ForceCreate right after construction and pass false, so the hotkey app does not run in efficiency mode.

Other places also need changes. The package reference in the project file has to change, and any XAML or other files that use the Hardcodet namespace still need a look. To check it, I would run the app and confirm three things: the icon shows up at startup, a single click and a double click each open the main window, and an unmatched-layout conversion still produces the warning notification with the expected title and body.